When a continuous-telemetry layer is created or replaced, the layer's selected sensor index does not point at the chosen sensor among the per-section averages, which are the values every section draws. The index should be that sensor's position, as in the other layers.

Right now `CriarOuReemplazarTelemetriaContinua` computes the index from the sections of the first reading. It pairs each section's first `ColecaoValorSensor` entry with that section's position, so the value it stores is a section number. It also skips the search entirely unless every section has at least one sensor value. The production side will instead walk `MediaSensoresSecao` of the first reading, so the index becomes the sensor's position among the averages. It stays 0 when there are no readings or no match.

The test currently just recreates with the same `colecao` after clearing, so it never checks the index. I'll recreate with a single reading whose only section carries `S1` with value 2, then assert that the layer looked up through `IndexTelemetriaContinuaDictionary[Aplicando("pulverizador")]` has `SensorIndex` 1. That expects the colecao's identity, presumably `S1`, to sit second among the averages. It is worth confirming how `MediaSensoresSecao` orders its entries.